Changing the start date in the contribution entry view currently throws away anything the user has typed but not yet saved: the increase choice, the term and the lifelong flag. These unsaved entries should survive a start-date change, so users do not have to enter them again.

At the end of the start-date handling, fillGUI() runs again because the age at the new start date can cross 1, 65 or 69. That age decides whether the notice is shown and whether the increase can be edited. The problem is that fillGUI reloads the stored scenario values, so whatever is in cbErhoehung, neLaufzeit and chkLebenslang gets replaced by the saved state. I don't want to pull the age and visibility logic out of fillGUI, since that is more invasive. Instead I read the three values and grpBeitragsErfassung.Visible before the call and write them back afterwards, but only if the group was visible both before and after. If it was hidden before, its controls probably hold stale data. If it is hidden afterwards, nothing should be restored.

When I restore lebenslang I also have to set neLaufzeit.Enabled from it again. Whatever enabling fillGUI did was based on the stored value, not the user's entry. I set the increase index last so fillGUI's own editability decision stays in place. I still need to check whether any of these assignments fire change handlers that have side effects. A test should change each field, then move the start date across an age boundary, and check that the values are kept and that the enabled state of neLaufzeit matches the lifelong flag.